The comprobantes admin service no longer lines up with the data context it queries. The print-style combo and every auto-entry operation refer to entity sets and properties under names the context does not provide now that its sets are named after their tables, so the service stops building or hits the wrong members. I want the print-style list and the auto-entry list, save and copy flows to work again against the current context, with their filtering and replace-on-save behaviour left exactly as it is, so that administrators can keep configuring document types.

Right now `ListarEstilosImpresionAsync` reads `db.EstiloImpresions` and maps each row's `Codigo` and `Descri` into a `ComboItemDTO`. The auto-entry code goes through `db.Autoasiens` in six places. The listing reads the shared null-`Unineg` rows together with the rows of the requested unit. The save deletes a unit's lines with `ExecuteDeleteAsync` and then uses `AddRange` to insert the new set. The copy reads the origin rows, deletes the destination rows and inserts the copies. The context now exposes these sets as `Estiloimpresion` and `Autoasiento`. The print-style entity's key and text properties are now `Numero` and `Nombre`, so the old member names no longer resolve.

The fix is to rename the references and leave the logic alone. I considered adding aliases on the context with the old names, but that would keep two vocabularies for the same tables. It would also hide the fact that the print-style columns themselves are now named differently. For the combo I map `Numero.ToString()` into `Codigo` and `Nombre` into `Nombre`. That keeps the DTO shape the UI expects. It is worth checking that `Numero` holds the same value `Codigo` held before, so saved print-style selections still match the combo.

Every `Where` predicate around the auto-entry set stays exactly as written. That covers the `Unineg == null || Unineg == unineg` listing filter and the `esMasterMod ? null : unidad` delete filter. It also covers the copy's exact-match read on `origen`, which compares against 0 and not null, and the mapping of destination 0 to null on delete. The entity type `AutoasientoModel` keeps its name, so the projections and the `new AutoasientoModel` initialisers need no change. I still need to search the rest of the project for other users of the old set names. That includes other parts of this partial class and other services, since the build will fail on any I miss.

Tests should pin down these behaviours. The print-style combo returns one item per row, with `Numero` as the code and `Nombre` as the name. The auto-entry listing returns the shared rows plus the requested unit's rows and nothing from other units. Saving replaces the whole line set for the unit, and saving an empty list leaves the unit with no lines. Copying from origin 0 reads only rows stored with 0. Copying to destination 0 replaces the null-unit rows, while the new copies carry the destination number as their `Unineg`.